The fixed-fee create and edit components wire up their validation handlers and read server-side validation errors in a verbose style. They wrap each handler in an explicit EventHandler constructor and call the response helper as a plain static method. This style cleanup should leave behaviour exactly the same while making both components shorter, more idiomatic and consistent with each other.

In CreateFinancialsFixedFee, the initialisation path builds an EditContext over the model and subscribes ValidateAllAsync and ValidateTheCurrentFieldAsync to OnValidationRequested and OnFieldChanged. It does this through new EventHandler<ValidationRequestedEventArgs>(...) and new EventHandler<FieldChangedEventArgs>(...). On a BadRequest from the create post, it fills _validationErrors by calling HttpResponseMessageExtensions.GetValidationErrorsAsync(response, _editContext, _model) directly. Both forms are noise. C# method-group conversion produces the same delegate, and GetValidationErrorsAsync is probably an extension method, given the class name. If so, response.GetValidationErrorsAsync(_editContext, _model) calls the same method with the same arguments.

I'll switch to the method-group subscriptions and the extension-call syntax. EditFinancialsFixedFee uses the same pattern, so it gets the identical edit to keep the two in step. The handler signatures already compile against explicit EventHandler types, so the implicit conversion will bind without change. The extension form does need the helper's namespace in scope, and I should check that. There is no behaviour change to test. The existing validation flows, both per-field and on a server BadRequest, just need to keep passing.